The main form's code has accumulated small bits of noise that make it harder to read and produce compiler and analyzer warnings. Some column objects are created twice in a row, and person Ids get converted to text even though they already are text. The payer check handler casts its event argument by hand and keeps locals it never uses. Balance values get casts they do not need. One summary comment is unreadable. I want this tidied so the code says what it means, with no change to what users see in tables, exports or payer selection.

The form builds several DataTables by hand, and each builder starts the same way: it declares a DataColumn named c, initialises it with new DataColumn(), and then immediately assigns c = new DataColumn() again before setting the Int32 ID column (the String "X" column in one builder). The second allocation throws away the first object and does nothing else, so I drop it everywhere it appears. The key array and the column's settings stay the same.

In the per-person column loops, the column name is set from p.Id.ToString(). The comment there says person columns are named by Id so that renaming someone does not break saved rows. Assigning p.Id straight to ColumnName works without a conversion, so Id is probably already a string and the ToString call is redundant. I remove it in both places. The column names come out exactly the same, so saved rows and Rows.Find lookups by p.Id keep working. I'll still check Person's declaration to confirm Id's type before relying on that.

ckbPayeur_ItemCheck is declared with a plain EventArgs parameter and casts it to ItemCheckEventArgs twice. It also computes ptrCurrentCBox and never reads it, and it casts CheckedItems[0] to string only so it can pass that to Items.IndexOf. I give the handler the proper ItemCheckEventArgs signature and read e.Index directly. I find the previous index by passing CheckedItems[0] to IndexOf as an object. IndexOf uses equality, so for string items the index is the same as before. For non-string items it no longer throws on the cast, though I don't expect any. No other file changes with this. The designer subscription should still bind, because an ItemCheckEventHandler matches the new signature exactly, but I'll look at the wiring to be sure it doesn't name a different delegate type.

The balance lines, in the Excel export and in the RTF summary, wrap Node.Valeur in a (float) cast before Math.Round. Math.Round has no float overload, so the value widens to double anyway. If Valeur is already float, dropping the cast changes nothing in the rounded text. I leave the TotAv casts on the ListBilan rows alone, because those unbox an object from a DataRow and still need them. The lookup through ListOfNode.Find by full name is unchanged. If no node exists for a name it behaves as it does today, and I'm not touching that here.

The summary comment on GetDataFromConfigFile currently reads as garbled text. I replace it with a short French sentence, in keeping with the rest of the file's comments, saying that the method reads the notebooks folder from Config.xml.

None of this should be visible to users, so a test should pin down equivalence. Building a bilan table should give ID as Int32, not nullable, and one Single column per person, named by that person's Id and captioned with the person's name. In the payer list, checking a second payer should uncheck the first and leave exactly one checked item. Re-checking the same item should not uncheck anything. The exported and RTF balance strings should match today's values, rounded to two decimals.